Contour lines come out in the wrong place on cells whose edges use an intermediate (mid) value. When the edge's `to` value lies below the mid value, levels get interpolated onto the wrong half of the edge. Levels should land on the half that actually brackets them, whichever way values run along the edge.

Today `Interpolate` sends a level to the midPoint-to-`to` half whenever `level > midValue`, and otherwise to the `from`-to-midPoint half. That only holds when values rise from the mid value toward `to`. If `toValue` is below `midValue`, a level above the mid value actually sits between `from` and the midpoint. A level below it sits between the midpoint and `to`. The current test picks the opposite half in both cases and extrapolates outside the segment. The fix is to ask whether the level lies on the same side of `midValue` as `toValue`. That means comparing `level > midValue.Value` with `toValue > midValue.Value`, which works for either direction. I also move the null checks first so the `.Value` accesses are guarded. That way nothing relies on lifted-null comparison semantics.

One edge case stays open. When `level` equals `midValue`, or `toValue` equals `midValue`, the equality test can pick either half. Both should give the midpoint or a degenerate segment, and that is worth checking. Tests should cover both directions, `toValue > midValue` and `toValue < midValue`, with levels on each side. They should assert that the point stays between the bracketing endpoints. A null mid should still fall through to the plain interpolation.